LocationOfVirtualObjects and a number of sibling classes are written against a `pritatix` namespace. They inherit from `pritatix.lang.Object`, and their toString mapping advertises a `bali.lang.String` return type. Neither matches the IKVM Java runtime the rest of the code relies on, so these types do not line up with the real Java base classes. They should use the standard java namespaces and signatures consistently.

Right now LocationOfVirtualObjects imports `pritatix` and `pritatix.lang` and extends `pritatix.lang.Object`. Its ToString carries a NameSig of "()Lbali.lang.String;". The class-level Signature attribute already speaks of `Ljava/lang/Object;`, and the field signatures use java-style descriptors. So the `pritatix`/`bali` names are inconsistent with the rest of the metadata. It is unclear where those names come from. The point is that the base type and the toString descriptor should refer to `java.lang` so the override maps onto the real Java toString.

The fix is a straight rename of the namespace imports, the base class, and the NameSig string to `java` / `java.lang` / "()Ljava.lang.String;". I am not introducing aliases or shims for `pritatix`. An alias would keep the wrong names alive and leave the NameSig mismatch unsolved. The same pattern appears across many classes: MxGridSpanState, PivotCellStyleScheme, OsProperty, MdItemClass, and others, including `using Object =` and `using StringBuilder =` aliases and explicit `pritatix.lang.StringBuilder` uses. I have to sweep all of them together, or mixed references will fail to compile. The StringBuilder used in this ToString should then resolve through `java.lang`, which I should double-check against its method calls. A test should pin down that ToString on these types still returns the same text. It should also check that the toString override is found when called as java.lang.Object.toString.